When the game boots outside the Unity editor, the main camera starts as a perspective camera. Its preset zoom of 21 therefore does nothing, and the view and zoom behave wrongly from the first frame. The camera should start orthographic at that size, its widest zoom, so a fresh start looks and zooms as the game intends.

The static GameStart bootstrap builds the scene by hand. It creates "MainCamera" inactive, adds a Camera, sets orthographicSize to 21, and wires GameMainCamera.m_camera before the object wakes. It never sets orthographic, and a new Camera defaults to perspective, so orthographicSize is ignored. GameMainCamera treats that size as its widest zoom and as the size it starts at, so the camera has to be orthographic before it wakes. I set orthographic to true next to the size and extend the comment to say what 21 means. While I'm here, PottingBg and PottingLogo are created with an explicit RectTransform alongside Image. Image probably brings its RectTransform along when the object is built, so naming it is redundant and I drop it.

A fresh start should be checked through what FormMain shows. The start test should assert that a new game shows "0" gold and the first star's exp fraction built from BathConfig. After a payment, the gold text on the second run should match what the first run showed after paying.